Attachment download is refused only when the session id is empty. Any non-empty string, including a made-up id that matches no session, is accepted and the file is served. A download should be refused unless it carries a real, valid session. That keeps attachments limited to signed-in users.

The download action returns Forbidden only when sessionId is null or empty. Past that check it resolves the attachment and streams the file, so it never asks the identity service whether the session exists. I'll extend the guard to also call IDSClient.ValidateSession against the configured identity service URL and return Forbidden when that yields null. I'm not rebuilding a full task-manager context, because the download only needs to know that the session is valid. The order matters: the empty check stays first, so no identity call is made for an empty id.

The existing test already pins the empty-session case, plus NotFound for an unknown attachment id and for a row whose file is missing. I'll rename it and add a case that sends a fresh random GUID as the session for a real attachment and expects Forbidden. The NotFound cases with the requester's session have to keep passing, which means the validation must accept the test's real session. The test harness's identity setup probably needs a look to confirm that.